When a user creates a new warehouse (Novo skladište) and picks an account (Konto) for it, the account is not saved. The new warehouse is always stored with account 0. When the user then opens Uredi skladište, the chosen account is gone. The user has to edit the warehouse a second time just to set the account they already chose. A newly created warehouse should keep the account selected in the create dialog, and that account should show again when the warehouse is edited. If no account is chosen, the warehouse should still get the same default as today.

CreateWarehouseAsync takes a konto argument but ignores it. The INSERT into dbo.Komitenti hard-codes 0 in the KONTO position. The method does add a "@konto" parameter with the value 0L, but the SQL text never references it, so it does nothing. Whatever account the user chose in the warehouse edit window is dropped, and every new warehouse ends up with KONTO 0. UpdateWarehouseAsync also takes a konto, so the fix is probably only needed on the create path, but I still need to check that the update path really writes it.

The fix is to put @konto into the VALUES list where the literal 0 sits now, and to bind it to the caller's value. A blank or whitespace-only konto should fall back to "0" so the current default stays. A real value gets trimmed, because padding from the account search window would otherwise be stored. I am passing a string, not a number, because the account arrives as a string such as "1010", and I don't want to parse it and risk losing leading characters. The column type of KONTO needs a look. If it is numeric, SQL Server will convert the string implicitly. A non-numeric konto would then fail and surface as the existing wrapped InvalidOperationException, which is acceptable.

The other columns and the SIFRA allocation under UPDLOCK/HOLDLOCK stay as they are. The error message stays too. The returned ProductionWarehouseItem still carries only Tip, Sifra and Naziv, so callers that want the account afterwards must read it back, for example through GetWarehouseAccountAsync. I should check that this reader returns the stored KONTO in the same string form I write.

The test should follow the user's path. It creates a warehouse of type "S" with a unique name and konto "1010", then asserts that GetWarehouseAccountAsync for that Tip and Sifra returns "1010". That pins down the round trip the edit window depends on. A blank-konto case that still yields "0" would also be worth covering.